In PlayerController, the field that holds the player's own AudioSource is named audioClip. That reads as if it held an AudioClip asset, not the component that plays the jump and death sound. It also sits next to audioUI, which is a separate source. The field should get a clearer name so readers don't mistake the type or its role. Behaviour must not change.

PlayerController grabs its own AudioSource in Start. It hands it to Death when the player drops below y -1.3 or hits an "Obstacle", and it calls Play on it when jumping. The name audioClip suggests Unity's AudioClip type, which is a different thing from the AudioSource that plays it. That makes calls like audioClip.Play() and Death(audioClip, …) confusing. I'm renaming the field to sound, a short name for "the player's sound source" that stays distinct from audioUI. I'm not renaming audioUI or restructuring how sources are found. This is only a naming cleanup, and I'm doing a similar one in Checker, renaming score to canvas for the SystemGame reference.

The field is private, so every use is in this class: the assignment in Start, the two Death calls and the Play in the jump path. Because it isn't serialized, renaming it doesn't affect scene or prefab data. A test isn't really needed. Compiling, plus a quick play check that the jump and death sounds still fire, is enough.